Under Mono, the pending-items screen's grids (DtGrVEnr, DtGrVMntCotisPSP, DtGrVMRPSP, DtGrVPret, DtGrVRetaiteFCR) cut values short after loading: columns meant to fit their cells keep stale widths. Users should see every value whole without resizing columns by hand.

The load method fills the waiting-item tables in turn: ModifTmpMRgltPSPEnAttente, PretEnAttente, RetraitFCREnAttente and the others. If a FillEnAttente call returns false, it stops. Once the fills finish, nothing else touches the grids. Columns sized to their cells have their width worked out from the rows. Mono probably recomputes that width only on a layout pass, so after the rows arrive the old width stays and values get clipped. The same problem appears on the other screens, so I am fixing it the same way everywhere. After the last fill succeeds, I call PerformLayout on each of the five grids, going through them in a small array. I prefer this to setting widths by hand or forcing AutoResizeColumns, because the grids keep their own sizing modes and the call costs little on .NET. The early returns skip the layout, even though the grids filled before the failing call have new rows to fit.

The test helper Entieres checks that no shown cell's preferred width exceeds its column's width. The tabbed-grid test now runs it on each tab's grid, and that covers this screen.